The energy timer does not refill energy. Once energy_timer_value has passed since the last refill, the countdown restarts, but the player's energy count never goes up. Players below the cap should get one energy back each time the timer runs out, so a waiting player can play again.

In EnergyHandler, when the elapsed time since "LastEnergy" passes the timer value, the code resets lastEnergy and saves the count with PlayerPrefs. It then checks EnergyCount < 10, but that branch is empty. So the countdown restarts and nothing is added. I'll put an increment of EnergyCount inside that guard so that each expiry returns exactly one energy. The existing cap check keeps the count from going past 10. Granting several energies at once to cover a long absence would be a larger rework of the same branch. That's not what's asked here.

The legacy test currently asserts that the count stays at 4 and that the countdown restarts. It needs a new name and an expected count of 5 after one expiry. The restart check stays: LastEnergy should be within 5 seconds of now, and the bar should show the full timer again. The PlayerPrefs "Energy" write happens before the increment, so the saved value probably lags by one. That still needs a look.